In the cluster view, reporters on the traffic tab only load when the user switches to that tab. If I pick a different cluster while the traffic tab is already open, its reporter list never loads. Each cluster chosen with that tab open should show its own reporters.

Right now ClusterView loads reporters in its tab-selection handler, and only when the TabControl's selected item is the TabItem named "TrafficTab" and the DataContext is a ClusterViewModel. The main window keeps one ClusterView for every cluster and just swaps its DataContext. Because of that, choosing another cluster while the traffic tab is open fires no tab switch, and the new view model's Capture.LoadReportersAsync is never called. I could recreate the view per cluster, but that is a bigger change to how the window works. Reacting in the view when its DataContext changes is smaller: I override OnDataContextChanged, find the "InnerTabs" TabControl, and if the traffic tab is the selected item I call LoadReportersAsync fire-and-forget, the same way the tab handler does.

The test should open capture and add a second cluster pointed at the same harness. It then switches the selection to the first cluster and back to the second, and waits until the second cluster's Capture.AvailableReporters reaches four entries.